The client misbehaves in two situations. If the queue delivers a message whose body is not a Msg, the receive handler throws instead of ignoring it. And when a reply arrives while the user sends a request, both code paths use file.txt at the same moment and can fail on the shared file. Unknown bodies should be dropped quietly, and sends during replies should work.

Right now Received calls EndReceive and re-arms BeginReceive before it parses the body, so the queue keeps listening. But deserializing a body that is not a Msg probably throws InvalidOperationException, and only the existing catch below handles anything. I'll catch that exception too and drop the message. The file.txt problem goes deeper. Send on the UI thread and Work on the receive thread both write file.txt and then read it back. Work also leaves its reader open until after the Invoke, which blocks until the UI thread runs. If the UI thread sends during that wait, it tries to open a file that is still held. I'll put a shared lock object around both write-and-read-back sections, and close the reader inside the lock before invoking. Holding the lock across the Invoke would deadlock, because the UI thread would wait on the lock while Work waits on the UI thread.

The test should cover both cases. It sends a junk one-byte body on a separate private queue and passes it to Received through reflection. Then, inside form.Invoke, it queues the reply, sleeps to keep the UI thread busy, and sends IDENTIFY. It asserts that the reply text still shows and that the IDENTIFY request goes out.